The companion's ranked and navigation replies need one consistent way to list an element (its id, name, category, type and level) and one consistent way to read the measure an ordering asks for: area, length, or volume for anything else, with zero when the element has none. Without that, each reply builds its own rows and measures, and they drift apart. The reset-isolate branch's local name also needs to stop clashing with the surrounding request handling.

The reset-isolate branch clears temporary hide/isolate on the active view. It does this inside a transaction, because DisableTemporaryViewMode changes the view even though no model element is edited. It then reports the view's name in the message and under the view key. That branch keeps a local called `view`. Probably another `view` local belongs elsewhere in the same method, and C# does not let a nested scope reuse a name from its enclosing scope. So I am renaming this local to `active`. The transaction, the call and the reply keep the same behaviour.

The main need is two small static helpers that the ranking and navigation code can share, placed just before Ranking. The first maps the requested measure to a key. PetStrings.MeasureArea becomes "area" and PetStrings.MeasureLength becomes "length". Anything else, including size, becomes "volume". It passes that key to the existing Measure and falls back to 0 when Measure returns null, so sorting never has to deal with a missing value. The second builds one JSON row per element. The row has id, name, category (null when the element has no category), type through TypeName and level through LevelName. Both of those take the document, so the helper needs it too. Keeping one row shape means every listing serialises the same fields.

The call sites that currently build these rows or measures inline probably need to switch over to the helpers, and I still need to check where they are. Tests should pin down three things. An element with no measurable value ranks with 0. An unrecognised measure word falls through to volume. A navigation row for a category-less element still serialises, with a null category. Reset-isolate should still return the active view's name.